Under Mono, turning the mouse wheel while the pointer is over the matrix editor's grid can also change the entry in a focused combo box, when it should only scroll the grid. The wheel should scroll the grid within its range and leave the selected entry alone. The test helper in the UI module should also deliver the wheel the way Mono does, so tests catch this.

Right now the test helper Mouse in the UI module takes an optional delta. It calls OnMouseWheel directly on whichever control the test names, so the event skips focus completely. Under Mono the wheel goes to the focused control, and that control passes it up to the window. A focused ComboBox1 would therefore switch its entry while the grid scrolls, and the current tests can't see that. So I'm taking delta out of Mouse, which goes back to just building a MouseEventArgs with 0, and adding a Wheel helper. Wheel picks the form's ActiveControl, or the form itself if nothing is active, and sends it a WM_MOUSEWHEEL (&H20A) through WndProc, with the delta shifted into the high word.

On the editor, I'll make entering PictureBox1 give focus to VScrollBar1, so the wheel only scrolls. I'm doing that instead of blocking wheel handling on the combo box. The test needs a second species so a changed entry would actually show up. It should fire OnMouseEnter, turn the wheel, and check the scroll value, the clamp at the last position, the reverse scroll, and that ComboBox1.Text is still "Bat".